After a successful access-token request, the SDK does not remember which provider the user signed in with. On later sessions the app cannot tell which provider was used. The provider key should be stored, but only once the token request actually succeeds.

Right now the access-token request is built with a GET to the token path, the content-type and API-key headers are added, and it is sent with GetAccessTokenCallback as the handler. Nothing in that flow stores providerKey. The comment notes that Send is asynchronous and that network results arrive in the callback. That means I cannot store the key right after Send, because at that point I don't know whether the request worked. A failed or null response should leave any earlier stored value alone.

GetAccessTokenCallback probably has no access to providerKey, so I'll pass a lambda to the HTTPRequest that captures it. The lambda writes the key with PlayerPrefs.SetString under Constants.PROVIDER_KEY, but only when resp is non-null and IsSuccess. Then it calls GetAccessTokenCallback unchanged, so the existing handling stays the same. Constants.PROVIDER_KEY needs to exist, so I should check for it. A test should confirm three things: the key is stored on success, nothing is written on a failed or null response, and the original callback still runs in every case.